The loading sequence has three problems. It sets up rewarded ads with no server config. It reads the current player before the data manager has finished initializing, so returning players can be taken for new ones. And an error popup does not reliably stop the loading that is in progress. The wanted outcome is that ads use the server settings and an ad is ready early. Routing should also see the real player, and an error should halt every loading step.

Right now RewardAdsManager.Instance.Init is passed null, so it never sees the server-driven settings that DataManager holds in serverConfig. Nothing preloads an ad during loading, so the first ad request probably starts cold. I'll pass DataManager.Instance.serverConfig instead. I'll also call the slingo AdManager's CreateAndPreloadAdIfNonExistent, which should be idempotent given its name. I still need to check that serverConfig is filled in by this point in the sequence.

The player bug is an ordering problem. GetCurrentPlayer runs before yielding on DataManager.Instance.Initialize, so on a fresh launch it can return null or stale data. The null check and the MaximumLevelIdReached check then route the player wrongly. The fix is to declare the variable up front and assign it right after initialization finishes.

On errors, StopCoroutine("Start") only stops a coroutine that was started by that string name. It does not stop nested routines started with StartCoroutine(IEnumerator). StopAllCoroutines stops all of them, and this component starts nothing else that has to survive the error.

A test should cover three things: a saved player is routed as returning, an ad exists after loading, and nothing advances after an ERROR popup.